The generated binding files for the Seldafen Android SDK mix two things. Each file declares the public C# interface for a Java callback, such as ICSWebViewAnalyticsDelegate, and also holds its internal invoker class. The interface contracts should live in one place, apart from the invokers, so that each one is declared and registered exactly once. The invoker files should hold only the invoker. The public interfaces, their method signatures and their Java registrations must stay exactly as they are for consumers.

This file now holds the public partial interface ICSWebViewAnalyticsDelegate, registered against com/seldafen/sdk/CSWebViewAnalyticsDelegate with ICSWebViewAnalyticsDelegateInvoker as its invoker. The interface declares two members. CsWebViewTaggedEvent takes a string and an IDictionary and maps to csWebViewTaggedEvent. CsWebViewTaggedScreen takes a string and maps to csWebViewTaggedScreen. The same file also holds the internal ICSWebViewAnalyticsDelegateInvoker class. The interface is declared partial, so if it is also declared elsewhere, its members and its Register attribute would be declared twice. That would probably break the build, or at least leave two places to keep in step.

I want each invoker file to hold only its invoker. The interface declaration will live in a single place, together with its XPath comment and its Register attributes. The invoker keeps its own XPath comment, its DoNotGenerateAcw registration, and the ICSWebViewAnalyticsDelegate it implements. I am doing the same for ISeldafenBasicCredentialProvider, IStateChangeListener and ILoginDelegate. In IStateChangeListenerInvoker, the summary says the JNI name must match "the Register attributes above". Once the interface is gone from that file, that wording is wrong, so it will name IStateChangeListener directly.

Before I take the declaration out, I still need to check that the interface really is declared somewhere else in the project. It must keep the same JNI name, the same method registrations and the same handler strings, which point at the invoker in Seldafen.Xamarin.Android. Otherwise the invoker no longer compiles, and the Java callbacks stop dispatching. A test should check that the project builds with exactly one declaration of each interface. It should also check that ICSWebViewAnalyticsDelegate still resolves to com/seldafen/sdk/CSWebViewAnalyticsDelegate and still routes to its invoker.